Clicking the website link opens the URL, but the Process object created for it is never disposed, so its handle stays around until finalization. The handle should be released as soon as the link is launched, and the browser or whatever opened the link must keep running.

Right now website_Click news up a Process, turns off EnableRaisingEvents, sets StartInfo.FileName to the WebsiteURL resource and calls Start. Then it just drops the reference. On .NET Framework UseShellExecute defaults to true, so the shell hands the URL to the default handler. That part works. The problem is that the Process wrapper holds a native handle, and nothing frees it until the garbage collector gets to it. Each click leaks one until then.

The fix is to wrap the Process in a using block so it is disposed right after Start. That is enough because EnableRaisingEvents is false and there is no Exited handler, so nothing needs the object afterwards. Disposing only releases our handle. It does not kill the launched program, so the browser stays open. I'll update the doc comment to say this. The hash calculation path gets the same treatment with its HashAlgorithm. A test is hard to write here. At most I'd check that clicking still opens the link and the browser survives the dispose.